The window code is spread over several files that each declare a different partial window class: one oddly named `u`, plus `PresenterWindow`, `Presenter` and `ElectionAppWindow`. Much of their shared state is declared in more than one place, including the view model, poll service, polling session, voting grid and the game and prompt controls. The enum import also relies on an unqualified namespace. These files should form one window class in one namespace, with each member declared once, so the project builds and the shared state is not duplicated.

Today this file declares `Partial Public Class u` and holds its own copies of many fields. Among them are `_RefMainWindow`, `_PresenterViewModelObj`, `_MyLocalPollService`, `_ActivePollHeader`, `VotingGrid`, `ResumeSessionActionState` and `isStarting`. It also holds WithEvents fields for the trivia, category and scholar game controls, `tbpGeneric`, `mbpGeneric`, `AccessKeyTextBox` and `PasswordBox`. The other window files declare many of the same names for their own classes. As long as the classes are separate that compiles. Once they become parts of one class, every repeated name is an "already declared" error, because a VB `Dim` at class level is a private field just like `Private`.

So I am folding all these parts into one partial class inside a `MelvoZa` namespace, and keeping exactly one declaration of each member. Here I keep `HardwarePollingManagerObj` and `reconnectFromTownVoteMain`, since those are being dropped from the other parts. I drop `ResumeSessionActionState` and `isStarting`, because the election file keeps them. Renaming the fields in each part would also stop the clashes, but it would leave the same state split across several copies, which is the problem in the first place. The name `u` is unclear and goes away. With code now nested under a namespace, I qualify the enum import as `EZVOTEConnect.DorravoCloudVoteEnums`.

Several names vanish from every part shown, for example `_PresenterViewModelObj`, `_ActivePollingSession`, `_IsPollingHardwareInitialized` and the game control WithEvents fields. I still need to check that each one is declared somewhere else, probably in the XAML-generated code or another partial. The XAML `x:Class` attributes and any code that creates or refers to the old class names also need updating. A test should check that the project builds, that the window opens, and that handlers using `Handles` on the WithEvents controls still fire.